The option forms use the inline ternary If operator, which an older Visual Basic compiler the project still needs to build with does not accept. The forms should compile with that toolset and still show the same feasibility text and shift-selection ranges.

Across these forms, the ternary If picks a resource key, such as STR_CONSFEASIBLE or STR_CONSINFEASIBLE, STR_FEASIBLE or STR_INFEASIBLE, STR_YES or STR_NO, before passing it to names.GetString. In OutputVariableListForm it also picks the Step direction for a shift-selection loop. The ternary If only exists in newer language versions, so any build on an older compiler fails at each of these spots. I plan to swap each one for the IIf function, which older compilers accept.

IIf returns Object and evaluates both branches. Both branches are string or integer literals here, so evaluating both is harmless. The condition, including m_opt.IsBestFeasible(), is still called only once. Each GetString call gets the Object back, so I need to check that the project's Option Strict setting accepts that implicit conversion. If it does not, I will wrap those calls in CStr. The For Step needs a numeric value, so I wrap that IIf in CInt. A test should confirm a clean build on the older toolset, that feasible and infeasible results produce the matching labels, and that shift-selecting upward and downward both select the full range.